Multi-sample data packets decode wrong: every sample after the first shows values that mix bytes from its neighbours, so readings reported through the device data event are garbage. Each sample in a packet should decode to its own two values, as the device sends them.

When a data packet arrives, the handler loops `ReceiveData[59]` times. Each sample gets the same 32-bit little-endian value built from bytes 3 to 6. The two per-sample values are read with `ConvertByteToDecimal` at offsets 7 + 2i and 8 + 2i. The existing comment even admits these offsets overlap, so neighbouring samples share a byte. `ConvertByteToDecimal` probably reads a 16-bit value. If so, sample i actually occupies four bytes: one value at 7 + 4i and the next at 9 + 4i. The stride of 2 is simply wrong. Only sample 0's first value decodes correctly, and everything after it is misaligned.

The fix is to use a stride of 4, with offsets 7 + 4i and 9 + 4i. I will also rewrite the comment to describe the real layout: bytes 7 to 58, which holds up to 13 samples. I still need to check how the device can report a count above 13 and what reads then happen near byte 59. I should also check whether any consumer compensated for the old values.

A test should build a packet with a count of two or three, using distinct values per sample. It should then assert that each `DataModel` gets its own pair of values and that every sample has the same shared 32-bit value.